In the user-management form, the DNI box can be typed into freely, so someone can link a new login to a DNI that differs from the staff member meant. The DNI should only be filled in for the user, never edited. Registering must attach the login to the exact staff member, even when another DNI contains that number.

Right now txtDni on frmGestionarUsuario is an ordinary editable TextBox. The field only makes sense as a reflection of the chosen staff member, and free typing lets it drift from that choice. I'll set ReadOnly on it in the designer rather than disabling it. That keeps the value readable and selectable, and code can still assign Text, which the existing registration test already relies on. The test pins this down by asserting txtDni.ReadOnly right after Show.

The harder edge case is resolving the DNI to a Personal. GetFromPersonalByDescripcion looks like a partial-match search. If registration goes through something similar, a DNI such as "7" + dni would also match and the login could attach to the wrong person or fail. I'll check which lookup the form uses and make sure it is an exact one, probably GetFromPersonalByDNI. To cover this, the test first registers a decoy staff member, "Otro", whose DNI is "7" + dni, before registering Ana. The rest of the test, the user landing on Ana and a taken name being rejected, should still pass with the decoy present.